Some upcoming additions to the editor put names like `Languages` and `Utilities` closer in scope to the editor's control code. Once they land, the short references in the movie view to the language strings and the keyboard modifier state stop compiling, or could resolve to the wrong thing. I want these references to point clearly at the SolbeRia library, so the project keeps building and behaves exactly as before. That covers the infinite-timeline error message and add/remove-modifier handling during resizing, clicking and rectangle selection. Users should notice no difference.

This control in `JalveVel.Controls` uses two shared helpers from SolbeRia by partial name. One is `Languages.Lang.Get`, for the "ErrorTimelineInfinite" message and its "Timeline" caption, shown when `TimelineLoopChecker.AllowAddTimeline` refuses a drop. The other is `Utilities.KeyboardInfo`, read in many places. Every resize grab case from `TopLeft` round to `Left` checks `IsAddPressed` right after recording the "CenterBounds" undo step. The mouse-down path uses `IsRemovePressed` to take the hovered sprite out of the selection. Click selection uses `IsAddPressed` together with `HasSelectedFrame`. The other selection branch and the rectangle selection work out `Add` and `Remove` so that add wins when both are held.

The trouble is name lookup. An unqualified `Languages` or `Utilities` is resolved by searching outward from `JalveVel.Controls` through `JalveVel` before any imported context. The work arriving with this change brings new forms and probably new names in the `JalveVel` area. Anything there called `Languages` or `Utilities` would shadow the SolbeRia ones. In the mild case the build breaks. In the bad case it binds to an unrelated member. I still need to check exactly which new name triggers the conflict, but the fix should not depend on that detail.

I have a few options. I could rename whatever new thing collides, but that pushes an odd constraint onto unrelated code, and the next addition could collide again. I could add a using alias such as one mapping `Lang` to `SolbeRia.Languages.Lang`. That would mean touching every call site anyway to drop the `Languages.` prefix, and it adds another name that could clash. I could write `global::SolbeRia...`, which is stricter but noisy. Prefixing with `SolbeRia.` is explicit and enough here, provided nothing inside `JalveVel` is itself named `SolbeRia`. It also matches how the new forms already spell out the SolbeRia namespaces in their using directives. So I'll write `SolbeRia.Languages.Lang` and `SolbeRia.Utilities.KeyboardInfo` in full at each use.

This must be a pure renaming with no change to logic. Conditions stay exactly as they are. `Remove` stays `!Add && IsRemovePressed` in the selection branch, and `!IsAddPressed && IsRemovePressed` in the rectangle code. The `HasSelectedFrame` fallback stays alongside the add test. The undo call stays ahead of the modifier test in every grab case. I need to qualify every occurrence in the file. One missed `Utilities.KeyboardInfo` in a single grab case would either break the build or quietly read the wrong state for that one handle. After editing I'll search the file for any remaining unqualified `Languages.` or `Utilities.` prefixes.

Other controls have the same exposure. The layer-related control uses `Languages.Lang.Get("Error")` in its copy/paste error box and `Languages.Lang.Get("Layer")` for new layer names. Those need the same treatment. I'll also go through the rest of the `JalveVel` sources for any leftover short forms, since the compiler will only report the ones that actually become ambiguous or unresolved.

Mostly the build itself tests this: the project has to compile with the new additions present. Beyond that, a quick behavioural check should confirm the modifiers still work as before. Resizing from each of the eight handles should differ with and without the add key. Remove-clicking a hovered sprite should deselect it. Rectangle selection with both modifiers held should add rather than remove. Dropping a timeline into itself should still show the localized infinite-timeline error with the timeline's name filled in.